The idiom game's main view reads badly in several places, and the names are the problem. The counter that steps the rotating light is named as if it were a yes/no "is rotating" value, when it actually counts rotation steps. Several asset-load callbacks name their loaded object `gameObject`, which is easy to confuse with a component's own `gameObject`. The daily-mission red-dot check uses a bare `flag`. The turntable view has the same misleading light counter and a vague `tempTime`. Every name should say what the value holds, so the code can be maintained. Behaviour must not change.

The main view's InitAfterShow starts a looping action tagged "LightMainAni" that runs every 0.1 s. Each time it calls RotateLight with isShineRotate * 15, increments isShineRotate, and resets it to 0 once it reaches 24. The comment above the loop already describes this as stepping 15 degrees per tick with a wrap at 24. So the field is a step index. Its name reads like a boolean asking whether the light is rotating, which is the opposite of what it does. The turntable view has its own isShineRotate with the same pattern at a 0.5 s interval and a wrap at 4. Its doc comment calls it a counter from 0 to 3, but the trailing Chinese comment says "whether the light rotates". The documentation contradicts itself.

I'm naming the field lightStep in both files and updating the trailing comment in the turntable view to say it is the number of rotation steps. I'm keeping the rotation logic itself. I could pull the 15 and the 24 or 4 into named constants, or move the whole loop into a shared helper because the two views duplicate it. Either would change structure, and the aim here is a pure rename that carries no behavioural risk. I'll leave that consolidation for later.

The resource-load callbacks each do `var gameObject = go as GameObject;` and then store the result on Model as trans_Map, _line1, _selectEffect1 and _selectEffect2, _tipPointEffect1 and _tipPointEffect2, and _clearScreen. If this view inherits a gameObject member, and I should confirm its base class, these locals hide it inside the lambdas. A reader could then believe the view's own object is being repositioned or scaled. Even if nothing is inherited, the name says nothing about what was loaded. I'll name each local after its role: map, line, effect1, effect2, tip1, tip2, clearScreen. The `as GameObject` casts and the lack of a null check stay as they are. A failed cast would fault the same way under either name, and changing that is outside this work.

In RefreshDailyRedDot, `flag` becomes hasUnclaimedMission. The loop sets it when a mission's progress reaches record.Count and DailyMissionData[i] is not yet set, and then it drives TaskRedDot.SetActiveSilent. In the turntable view, tempTime holds TurntableTimes modulo Extra_Box_Luck_Draw_NUM, so spinsInGroup describes it better. It still feeds the TurnTip text as the remaining count. The Progress.fillAmount line computes the same modulo inline, and I'll leave it untouched.

Both isShineRotate fields are non-public, so the renames should stay inside their files. I still need to check for any reflection, string lookup, or serialization that refers to the old name. I also need to check that no partial class or other file in the project uses it. The locals and flag are scoped to their methods, so nothing outside them can depend on those names.

No runtime behaviour should change, and a test should pin that down. The main light's angle sequence should still go 0, 15 and so on up to 345, then back to 0, on the 0.1 s loop. The turntable light should still cycle 0, 15, 30, 45 every 0.5 s. The task red dot should turn on exactly when some mission among the first four is complete and unclaimed. The turntable tip should still show Extra_Box_Luck_Draw_NUM minus the spins in the current group, for example 3 remaining after 7 spins with N=5. Every Model field from the load callbacks should be assigned and set up as before.